Several test classes each answer Mono's file dialog with their own copy of reflection code. Some are written a little differently, and one finds controls by the visible "Open" text. The wanted outcome is a single shared way to answer the dialog, so the test suites stay consistent and easy to maintain.

Right now PacchettiTests.Passi registers a handler keyed on the nested CommonDialog "DialogForm" type. The handler reads the form's private "owner" field, types Pacchetto into FileDialog's "fileNameComboBox", and clicks "openSaveButton". DashboardTests does the same in a private ScegliFile, but goes through BaseType. OpzioniTests looks the type up by its full name in the Windows Forms assembly. SchedaTests.SceltaFile walks the controls and matches a button whose text is "Open", which breaks if that caption changes or is localized. I'm moving the type and the answering routine into the shared Programma module as FinestraFile and ScegliFile. Both read the FileDialog fields directly, and every test class then calls them with its own path.

In this file, Passi becomes one line that registers FinestraFile with ScegliFile(f, Pacchetto). The FMessaggio handler stays as it is. The other three classes need the same edit, and SceltaFile has to go, along with any callers, which still need a check. Controlli in SchedaTests probably still has other uses, so it stays. The existing package-install tests should keep passing, and that confirms the shared helper still fills the name and confirms the dialog.